When the active cell holds a plain value with a display format, the formula bar shows the formatted text, for example "(5.13)" instead of -5.125. Accepting the bar then writes that text back, which loses precision or stores a string. The bar should show and commit the raw value.

The formula bar fills itself from cell.Formula when there is one, prefixed with "=". Otherwise it uses cell.Text, and that is the cell's display text after its cell type's FormatString has been applied. With a format like "0.00;(0.00)", -5.125 shows as "(5.13)". When the accept button commits that text, the value is rounded or, worse, saved as text. I will build the bar's text from cell.Value through a general formatting helper such as GeneralCellType.FormatGeneral, so the number appears unformatted. Changing or bypassing the cell type is not the answer: the grid should still render "(5.13)".

While I am here, the bar also goes stale when something other than an edit changes the active cell, such as a drop, an undo or a recalculation. I will hook ContentChanged and refresh the bar, but only when the editor is not focused, so text the user is typing survives.

The test sets a negative value with that format, moves off the cell and back, and expects the bar to read "-5.125". It then accepts and expects the value to stay -5.125.